The installer tests have no way to get a real .NET library to register, so the COM registration steps (RegisterComponent, Register) cannot be tested against a real assembly. Tests need to build small sample libraries on the fly, with or without a strong name.

The test helper class already makes fresh temp folders with NewFolder and captures Trace output with Traced. It has nothing that produces an assembly. The new step tests need a DLL that contains classes with Guid, ProgId and ComVisible attributes. They register it and then check the InprocServer32 values: Assembly, CodeBase, RuntimeVersion and Class. Checking in prebuilt binaries would be brittle, so I compile the source at test time with CSharpCodeProvider. Each test can then format its own GUID variant into the source.

For strong-named builds I generate a fresh 1024-bit RSA key blob with ExportCspBlob(true) and write it as key.snk in a new temp folder. I pass it through /keyfile, quoting the path because temp paths can contain spaces. I create the output directory first, since the callers pass paths such as Bin\Sample1.dll. Any compiler error should fail the test at once through Assert.Empty, so setup problems don't show up later as registry assertion failures. The helper returns the path so callers can use the call inline.